Rich text tags that take numeric parameters (offset x/y, width, height) break on machines whose system locale uses a comma as the decimal separator. A value like "1.5" is misread or throws, so inline elements end up misplaced or fail to render. Tag parameter numbers should be read the same way on every machine, whatever the player's regional settings.

In RichTextElement, the parameter handling pulls strings out of paramDict for PARAM_OFFSET_X, PARAM_OFFSET_Y, PARAM_WIDTH and PARAM_HEIGHT and passes them to float.Parse without a format provider. That overload uses the current thread culture. Under a culture such as German or French, "." is not the decimal separator, so markup written with dot decimals, which is how authors will write it, gets misparsed or raises a FormatException. Width and height have an escape hatch: the literal matching PARAM_FONT_SIZE takes uiHost.fontSize and never reaches the parser, so only the numeric branch is affected.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. Markup is authored data, not user-facing text, so it should have one fixed format. I considered switching the thread culture globally, but that would change behaviour elsewhere in the app. TryParse would hide bad input, which is a different change. Any other float.Parse or ToString on tag data elsewhere in the project still needs a look. A test should set the current culture to something like de-DE and check that "1.5" for offset, width and height parses to 1.5, and that the fontsize literal still resolves to uiHost.fontSize.